The count and sum of interested parties in the sales center break in two cases. When a user has no companies assigned, the company-ID list is empty and both queries fail with invalid SQL instead of reporting zero. When the product is Strom_Gas, which covers more than one product ID, the queries also fail because several IDs end up after an equals sign. Both figures should come back as 0 when there are no companies, and be correct for products that span several IDs.

Today `GetAnzahlInteressenten` and `GetSummeAbnahmestellen` build their SQL by joining `firmenIds` into `FirmenId IN (...)` and appending `ProduktId = ` plus whatever `VertriebscenterAuswahl.ProduktWahl(produkt)` returns. The existing comment already names both faults. An empty `firmenIds` yields `IN ()`, which SQL Server rejects. For Strom_Gas, `ProduktWahl` returns a multi-ID list, and a list cannot follow `=`.

For the empty case I return 0 from both methods before building the query. That avoids a round trip, and 0 is the right answer for a count and a sum over no companies. A dummy value like `IN (-1)` would also work, but it hides the intent. For the product, I switch to `ProduktId IN (...)`, which accepts both a single ID and a comma-separated list, so single-ID products behave the same. One thing I must check in `ProduktWahl`: the old comment describes its output as "(1,2)"-style. If it really includes the parentheses, wrapping it again gives `IN ((1,2))`, which is invalid. The form I rely on, and will state in the comment, is a bare "1,2". `firmenIds` is an `IEnumerable<long>` in the first method, so `Any()` and then `string.Join` enumerate it twice. That only matters if a caller passes a lazy sequence.

The early return does not touch the remark that SUM over no matching rows gives NULL. Whether `SqlAccessor.GetValue<int>` copes with NULL when companies exist but no rows match still needs a look. Tests should check that an empty company list returns 0 without a query, and that the Strom_Gas SQL contains a valid `ProduktId IN (1,2)`-style clause.